When a device's last charging time or cancelled time is saved by MSISDN, the stored value is the incoming timestamp pushed twelve hours later, not midday of that day. Times late in the day roll into the next day. Both fields should land at noon of the given calendar day, so the stored date is stable.

The update that matches on Msisdn sets LastChargingAmount as given. For LastChargingTime and CancelledTime, it takes the nullable value, adds 12 hours, and converts with ToUtc. If the caller passes a full timestamp, say 18:30, adding twelve hours gives 06:30 the next day, so the stored date is wrong. The twelve-hour offset is probably meant to pin the value to noon, so a later UTC conversion can't move it across a day boundary. That only works if the time part is zeroed first.

So I take .Date before AddHours(12.0) for both fields and keep the null checks and ToUtc as they are. Other Save methods nearby may use the same pattern and still need a look. A test should pass a late-evening time and check that the result is noon of the same day after conversion. It should also check that null still stores null.